When a restaurant is closed, the "unavailable" popup shown on tapping one of its products, and the "Closed now · …" line on the restaurant page, do not give the restaurant's actual opening hours as open–close times, such as 18:00-23:30. Customers should see when the restaurant opens and closes.

Both places pass `RestOpenTime` along. The product-tap command gives it to `RestaurantUnavaliablePopupPageViewModel` when `isOpen` is false. The selection handler builds `RestProvidText` as "Closed now · " plus `RestOpenTime`. That property is probably a display string for the open state, not the opening window, so a closed restaurant never states its hours. I build the text from the `openTime` and `closeTime` fields instead, as "open-close". It goes straight into the popup, and after "Closed now · " in the closed text. I leave the open branch of `RestProvidText` on `RestOpenTime`. Changing `RestOpenTime` itself would also alter the open case, which I am not trying to fix.

`ProductDetailPageViewModel.IsRestAvailable` is static. Once a closed restaurant sets it to false, a product opened from search would inherit that stale value. So the search page's `CmdProductSelected` should reset it to true before navigating. A UI test should tap a product of a closed restaurant and check several things: the popup appears, it shows "18:00-23:30", and closing it still lands on the product detail page.